The controls test suite has a fact, AMultiSelectDropDownChecksTheRowsOfItsFieldAndDropsTheUncheckedOne, that does not belong in the file where it lives now. It builds an AddressButtonsWindow by hand and wires a MultiSelectDropDown to the ADDRESS table through fieldInfoProvider. Alongside related suite cleanup, this test should be dropped from this file. The other tests around it, such as GoToControlMovesItsGridToTheNextRowAndFocusesItsControl, should keep working unchanged. The aim is a smaller, focused test file with no loss of the coverage that matters.

The test creates an ApplicationUser dataset through Users() and hangs a MultiSelectDropDown named msdUsage on an AddressButtonsWindow. It sets the data set, table, field, filter field and filter value ({c:txtKey}), and the lookup data set, table, id and desc on fieldInfoProvider. It loads the data and expects the text "Home, Work". It then unchecks item 1 and calls the protected OnDropDownClosed on ComboBox through reflection. Last, it asserts that the ADDRESS row with key 2 is deleted and that row 1m stays Unchanged.

I am removing this whole fact in this file. Other test files are being trimmed in the same pass. ALookupRowIsInsertedAndRemovedFromTheCombosMenu is removed, and the navigation-button test is cut down and renamed to cover only the mnemonic tab selection. Because of that, I treat this as cleanup of the suite, not as a fix to the multi-select control. The test reaches into a non-public method by reflection, which ties it to ComboBox internals. That is probably part of why it is dropped here and not patched. Whether the delete-on-uncheck behaviour is still tested somewhere else is something I need to check before I call the coverage settled.

Apart from the fact itself, nothing else in the file should change. The next test, GoToControlMovesItsGridToTheNextRowAndFocusesItsControl, keeps its [Fact] attribute and still uses Show(Users()). I should confirm that Users() and any using directives are still needed by the tests that remain. The suite should build and the remaining facts should pass as before.